The List control's header, empty-state and preview-annotation content properties are registered under names that end in "Property", so their registered names do not match the CLR properties they back. Anything that looks these properties up by name, such as a style setter, probably cannot find them. They should behave like ContextMenuItems, which already registers under its plain name, so they can be set and bound reliably.

Right now HeaderContentProperty, EmptyContentProperty and PreviewAnnotationContentProperty are registered with the strings "HeaderContentProperty", "EmptyContentProperty" and "PreviewAnnotationContentProperty". WPF expects the registered name to equal the CLR wrapper's name. A plain Binding on the wrapper may still work through reflection. Name-based lookups such as DependencyProperty.FromName, a style Setter with Property="HeaderContent", or a property descriptor by name probably fail or report the odd name. The ContextMenuItems registration just below already uses its plain name.

I will register each property under nameof(HeaderContent), nameof(EmptyContent) and nameof(PreviewAnnotationContent) rather than corrected literal strings. That keeps the name tied to the wrapper if it is ever renamed. The metadata stays as it is. Some XAML might refer to the old "…Property" names as strings, so I still need to search the XAML and code for those. A test should check that each field's Name equals the wrapper's name and that DependencyProperty.FromName finds each property on List. This work ships alongside the favourites drag-and-drop changes in the tree menu, but nothing in this file depends on them.